The SoEntry test classes still describe themselves by internal job numbers ("Jobs 9, 10 and 13", "Jobs 7 and 8", and so on). Those numbers tell a reader nothing about what is being tested. Several helpers also have vague names. Order(no), for example, only builds the cbo_order_no form field, yet reads as if it created or returned an order. Line returns a line id, Grid returns grid properties, and Message asserts a message. Please make the summaries and helper names say what the tests cover and what the helpers do, so a reader can follow the tests without an outside job list. Test behaviour must not change.

In the cancel/ship/copy/kit test class, the summary opens with "Jobs 9 (cancel order, confirm shipment), 10 (copy ASN lines) and 13 (kit component lines)". The job numbers only mean something next to a plan that the code never references. The parenthesised parts already say what is covered. So I keep those descriptions and drop the numbers: cancel order, confirm shipment, copy ASN lines and kit component lines through the host.

The bigger readability problem in this file is the helper Order(string no). It returns a dictionary with a single entry, cbo_order_no mapped to the order number. That is the form field sent with each callback. Next to NewOrder, which really creates an order, a call like Order(NewOrder(...)) reads as if it fetched or wrapped an order object. I rename it to OrderNoField, which says what it yields. I considered inlining the dictionary at each call site. The HideDetail test already does that for its two-field case. But the single-field form appears at many call sites, across the cancel check, the cancel panel, Shipment, CopyAsnLine, ShowDetail and rebind, so one short, well-named helper is better. All call sites in the file must switch to the new name. Because the helper is a private static inside the class, nothing outside the file depends on it.

The same cleanup applies to the sibling test classes. In the commands tests the summary drops "Jobs 7 and 8". Line becomes LineId, since it runs a query for so_line.id. Grid becomes GridProperties, which matches the helper of that name already used in this file and in the header-and-lines tests. Message becomes AssertMessage, because it asserts rather than returns. In the header-and-lines tests the order reference literals carry job numbers, such as "HDR-JOB5", "LINES-JOB6" and "BAD-JOB6". I change them to descriptive values like HDR-SAVE, HDR-LINES and HDR-BAD. The HDR-JOB5 literals have to change both where they are sent and in the assertions that read order_ref back, or the test breaks. In the documents-and-services tests, the constant Service holds a grid name, so ServiceGrid reads better. It is used in the ServiceRow field keys and in every callback target in that class. Other test classes probably carry similar job references and need a look as well.

Edge cases are about renames that could collide or be missed. Order is also a helper name in the commands tests, with a different signature that builds an order. I leave that one alone, because renaming both to something shared would invite confusion. Within each class the new names must not clash with existing members: GridProperties already exists in this file, and LineId must not shadow the local variable line. Any call site missed by a rename fails to compile, so the compiler catches it. Changed string literals are different: a mismatch there compiles fine and only shows up as a failing assertion, so those pairs need care.

No production code changes. The callback arguments, expected message numbers ("1985", "1986", "171", "3010", "3002") and image paths all stay exactly as they are. Only identifiers, doc comments and test-data strings move.

For verification, the existing facts are the test. The whole suite should build and every test should pass as it did before. No new assertion is needed, because the goal is that behaviour is unchanged while the code reads better.